The incubation-mode enum now names its members differently, and the audit trail code that lists method parameters still refers to the old Single_Pro value, so it no longer lines up with the definitions. Enrichment count and enrichment delay should appear in the audit trail for Constant and Progressive incubation modes, and be left out for every other mode.

Right now the audit builder adds the needle length, analysis time and sample draw entries for every mode. It adds the EnrichmentsCount and EnrichmentsDelay entries only when IncubationMode is Single_Pro or Progressive. The enum definitions are being realigned across the project. In the service layer eInstrumentMode.GC becomes Main, and the eErrorHandleMode values become Skip_All, Stop and Skip_Missing_Vial. On the same basis eIncubationMode probably uses Constant where this code expects Single_Pro. I'll replace Single_Pro with Constant in the condition and in the comment above it, so the comment still matches the check. Progressive stays as it is. I'll keep the condition explicit rather than inverting it to "not in some list", because any other mode should still omit the enrichment values even when they hold data, and that is what the current comment promises.

The file also has a using for Brimerel.TriPlusII.Utilities.WMI. Nothing in the parts I'm editing appears to need it, and the Utilities namespace is being reorganized, so I'll drop it. I still need to confirm that nothing else in this file uses a WMI type. A test should pin down two things. For Constant and for Progressive, the audit list contains the enrichment count and delay entries. For any other incubation mode it does not, even when EnrichmentCounts and EnrichmentDelay are non-zero.